After an operator changes their password on the password page, they can no longer log in with their username and the new password. The save reports success, but the stored name no longer matches. Saving a password should leave the operator able to sign in with the same username and the new password.

The update statement on the Operador table sets nombre to @Usuario with CHAR(12) appended, and sets password to PassED(Pass) for the current id_oper. So every save writes a name with a trailing form-feed character. The login lookup probably compares nombre to the typed username. That would no longer match, and the operator is locked out even though the password itself is stored correctly. I don't know why the suffix is there. Nothing near this update depends on it, so I will write the username exactly as passed in. I'll leave the parameter sizes and PassED untouched.

I should also check whether existing rows already carry the suffix from earlier saves. If they do, those rows need cleanup, or the login comparison needs a look. The existing test already checks that the stored password equals PassED("nueva22"). I'll extend it to log in as "cajero" with "nueva22" and assert that the request lands on /Inicio.aspx. That pins down the full round trip, not just the stored value.